The type-list combo box shows extra entries. It shows every image from the tree view image list as a choice, not only the document types. This happens both for the standalone editor and for repository items used in grid columns. Only the types should be offered, and calling the setup again must not duplicate them.

Both AttachItems overloads in TypeListComboBoxEdit clear the Items collection first. They then set SmallImages and LargeImages, call AddImages with AppEngine.TreeViewImages, and finally add the type items from getItems. AddImages adds an item per image, so the clear happens before those image items show up. The dropdown ends up with one entry per image followed by the real types. The fix is to move the clear to just after AddImages, in both the ImageComboBoxEdit and the RepositoryItemImageComboBox overloads. That way the images stay registered for display, and the list holds only the types. Repeated calls still start from an empty list. I'll update the comment to explain why the order matters, so nobody moves it back.

The existing test checks the edit's items against the expected type list. I'll extend it to create a fresh RepositoryItemImageComboBox, run the repository overload, and assert that its item descriptions equal the expected items' descriptions in order. That pins down the missing image entries, though with a single call on a fresh item it does not exercise repeated calls.